When the SDK switches or signs out the account while the player is in the game, not on the login screen, nothing happens: the game keeps running under the old account. Switching or signing out in the game should return the player to the login screen. After a switch, that screen signs in the new account. After a sign-out, it opens the SDK's account switch.

The SDK callbacks OnSwitchAccount and OnLogout only act when ScreenViewMgr's currentView is a StateLogin. There they call OnUserSwitchAccountSuc or OnUserLogout. Anywhere else, such as the main menu, the cast fails and the event is dropped, so the player stays signed in as the old account. I plan to add an else branch that navigates to StateLogin with arguments through NavToWithArgs. For a switch, I pass the LoginResultBrief built from the JSON so the login screen can sign in the new account on arrival. For a sign-out, I pass no result, so the screen opens the SDK's switch instead. Forwarding to the login screen this way reuses its existing sign-in flow and avoids repeating that logic in the callback. I still need to check that LoginUI reads these switch arguments as intended.

The test covers the full in-game path. It boots into the main city, completes a demo login through to StateMainMenu, then issues an account switch. The test then asserts that the state is StateLogin again, that the old ServerList is cleared, and that lbl_server is empty, so nothing from the old session carries over.